The welfare UI code, along with other places that read the data tables through AData<T>.Dict, is full of redundant (int) casts. They wrap Dict.Count, which is already an int, and they wrap keys and values that already have the right type. The casts add noise and suggest that a type conversion is happening when none is. The wanted outcome is the same behaviour with the needless casts dropped, so that table lookups and count checks read cleanly and any real conversion left in place stands out.

In the welfare panel, the eight-day visibility check stores (int)LiteExtra.AData<WelfareEightDayData>.Dict.Count in dayCount. It then compares that against ReceivedEightDayAwardIds.Count and RegisterDays. The level, online and instance gift-bag builders each guard their enumeration with (int)…Dict.Count > 0. A dictionary's Count is already an int, so the cast does nothing. Other files have the same pattern, for example keys such as (int)nItemId and (int)info.career passed to the indexer or TryGetValue, and values such as (int)msg.campId or (int)this.break_material.Count.

The fix is to drop these casts. I leave the rest alone: no renaming dayCount, no rewriting the guards as Any(), no restructuring the enumerator loops. That keeps the change purely mechanical, so reviewing it only means checking that types line up. The one thing to be careful about is the cast sites in the other files. A cast there is only safe to remove if the operand really is an int, or implicitly converts to the key or target type without changing which overload or key is picked. If a field were a long, a uint or an enum, removing the cast would either fail to compile or change behaviour. So each field such as career, modelId, campId, nPara2 and the GetDungeonId return type needs checking. The compiler catches most mismatches, but an implicit widening to a different overload would not be caught, so that deserves a look.

Behaviour should not change. A test should confirm that the eight-day tab still hides only when 8 of 8 ids are claimed and RegisterDays is at least 9. It should also confirm that the gift-bag lists still fill in table order when their tables are empty and when they are non-empty.